When a teller payment acknowledgement arrives, its payments do not reach the receipt. The receipt also does not record the teller's receipt number or cashier. Each payment should land under the matching payment type, matched by description or code and ignoring case and whitespace. The receipt should hold the latest teller receipt number and cashier plus a comma-joined history of all of them, so receipts reconcile with teller records.

The acknowledgement class can load itself from XML text or a file. It holds a list of payment items plus tellerreceiptno and paymentmadeby, but nothing moves that data onto a Receipt. I'll put the mapping on the acknowledgement itself, taking the receipt and the available PaymentTypes. This keeps callers from repeating the lookup logic. Each item's type is trimmed and lowercased, then matched against both Description and Code the same way. The match is passed to receipt.AddPayment with the amount and reference.

There are some edge cases. A null payment list should count as empty. If no type matches, First throws. I'd rather fail loudly than drop money, though the caller probably needs a look for how it surfaces that. The "last" fields are overwritten each time. The "all" fields start with the value when they are empty and otherwise append it after ", ". Tests should cover a case-insensitive match by code and by description, a null payment list, and the empty versus non-empty accumulation of the "all" fields. They should also check that an unknown type throws.